The C# semantic parser does not handle two newer language forms: file-scoped namespaces (`namespace N;`) and top-level statements. When a file starts with either one, the classes that follow are not diffed or merged properly. A method rename inside such a file should show up as a single move or rename, the same as it does in a file with a block namespace. Modern C# projects use both forms widely, so this matters.

The member loop only recognises NamespaceDeclarationSyntax. Roslyn models a file-scoped namespace as FileScopedNamespaceDeclarationSyntax, and that type shares the BaseNamespaceDeclarationSyntax base with the block form. So that member never reaches ProcessNamespace. A GlobalStatementSyntax is just as unhandled. The narrowest fix is to test for the base type and widen ProcessNamespace and NamespaceDeclarationRoslynCS.Build to accept it. I could add a separate branch for the file-scoped type, but that would duplicate the child processing.

The builder is where the real difference lies. A file-scoped namespace has no braces. Its semicolon acts as the body opener and ends the header, and the end-body token is empty. The builder should cast to the block type and fall back to the semicolon when the cast fails. Top-level statements have no name, so I'll route them through IncompleteDeclarationRoslynCS.Build. That builder already gives every node an empty identifier, so I'll widen its parameter to MemberDeclarationSyntax. I'll write a test for each header form where one method is renamed inside a class. Each case should produce exactly one DiffMoved whose identifier is "New", which shows the class under that header is still parsed and matched.